When an insurance-person insert, delete or update runs inside a caller's transaction, the data-access method still opens its own separate connection. The command itself runs on the transaction's connection, so that extra connection does no work. It only adds another open connection to the database while the transaction is in progress. Methods called with a transaction should leave their own connection closed and behave as before when called without one.

Each of these methods builds a local connection (connectoin, cnnection, cnn) and takes an optional OleDbTransaction trn. In the insert, the command comes from trn.Connection when a transaction is passed, and command.Transaction is set to trn. Even so, the method calls connectoin.Open() every time. That opens a second connection the command never uses, and the method closes it again afterwards. The delete and the PersonID update do the same. Against a file-based database this probably competes with the transaction's own connection, and in any case it is wasted work. The fix is to open the local connection only when trn is null.

The trailing Close() calls can stay as they are. They act on the local connection, never on trn.Connection, and closing a connection that was never opened does nothing in OleDb. The caller still owns the transaction's connection and its commit or rollback. Calls without a transaction behave as before.

The sibling DAL classes have the same pattern and need the same guard: the insurance-life insert and update, and the Wage insert and both Wage deletes. Each of their create/delete/update methods should get the same treatment.

A test should check two things:
- With a transaction passed, the local connection stays closed, and a rollback undoes the insert, delete and update.
- Without a transaction, the statements still commit on their own.